Flying through a ring that has already been scored still gives the player another point, so re-crossing a ring can inflate the score. Only a ring that is still live should award a point. Also, the tap-up sound effect should play at its intended reduced volume.

In PlayerArrow's trigger handling, any collider carrying a Rings component starts the scoring path, guarded only by didScore. The existing comment admits it: Rings.Score ignores repeats, yet this path still scores. A ring the player has already passed through, or one re-entered, therefore still adds a point. Rings exposes isAlive, so I'll require the component to be present and alive before scoring. The other option is to lean on Rings' own repeat check, but that check evidently doesn't stop this path's point, so the guard belongs here. Separately, the tap-up sound passes 0.25f as a volume. ZAudioMgr.PlaySFX takes only a clip and plays at 1f; PlaySFXVolume is the call that takes a volume, so I'll switch to it.

A test should show that entering a live ring awards exactly one point. It should also show that re-entering that ring after it is scored, with isAlive false, leaves the score unchanged. The new ArrowGameTests scene is probably the place for both checks.